When an FTP address sits in the explorer history without a login (for example, as it comes back from the options file), entering a login for it later does not stick. The next time a folder is listed at that address, the page has no credentials. The login set for that address should be picked up from its history entry.

StripCredentials in the FTP manager page currently returns string.Empty whenever either the uri or the credentials are null. So a history entry saved with null credentials reduces to an empty string instead of its plain address. When UpdateHistory runs after the login dialog, and when the address combo's text is later written by a folder listing, the lookup can probably never match that entry, and CurrentCredentials stays empty. The fix is to treat an address with no login as already plain: return the uri itself, or empty only when the uri is null. I also skip the replace step when the user name is null or empty, since replacing a bare ":" would corrupt the address.

I'd rather fix the stripping than special-case null credentials in the history lookup. Other callers of StripCredentials probably rely on it for matching too, and that is worth a look. The test seeds the history with a root ftp address and null credentials. It invokes the private UpdateHistory with a login, then sets the address text, and it should pin down that CurrentCredentials.UserName is the new user.